When I register a link between a work type and a classification, then read that one link back, its row position (GyoIchi) is lost. I get 0 instead of the position I saved. The single-link read should return the stored position, so screens that order links by it show them in the right order.

brKosyuKanrenBunrui.RegistData1 accepts an entityKosyuKanrenBunrui that carries GyoIchi. The single-row read behind SelectUserEntity1 fills KosyuCode, CyuBunruiCode and the dates from the row. It never copies the 行位置 column into GyoIchi, so the entity comes back with the property's default value. The fix belongs in that data-access mapping. It needs one more assignment from 行位置, using ConvNullToString with "0" as the default, the same way the neighbouring fields are read. A null position then comes back as 0 and does not fail. The remarks reader in dbaMitsumoriMeisaiBiko has the same gap and gets the same one-line fix. Patching the value in the business layer would not work, because it never has the stored position to hand.

In ClassificationTests I add J28. It registers one link for K28/C28 with GyoIchi 2, reads it back through SelectUserEntity1 and asserts the position is 2. That pins down the round trip, which the existing tests do not cover.